A display mode that contains both "Fullscreen" and "Windowed", such as a borderless windowed-fullscreen mode, is treated as exclusive fullscreen. When a config is built from such a mode, setting.fullscreen is written as "1", and the value reported for that setting is also "1". Borderless windowed-fullscreen should count as windowed, so that setting.fullscreen comes out as "0" both when it is written and when it is read back. Players who pick borderless should not end up in exclusive fullscreen.

Two places decide setting.fullscreen from the DisplayMode string. The value getter returns "1" when the mode contains "Fullscreen" (case-insensitive) and "0" for any other non-blank mode. BuildChanges writes "1" when the mode contains "Fullscreen". Its else-if writes "0" only when the mode contains "Windowed". A mode naming both words hits the first test in each place, so it becomes exclusive fullscreen. The cause is that "Fullscreen" alone is taken as proof of exclusive mode, when it is really a substring of the borderless label too.

I could reorder the checks so "Windowed" wins first. But then the getter and BuildChanges would differ in structure, and the "0 only when Windowed" note in the getter would need reworking anyway. I'd rather keep both places in the same shape. The fullscreen test becomes "contains Fullscreen and does not contain Windowed" in both, so they stay in agreement. In BuildChanges, a borderless mode then falls through to the existing Windowed branch and writes "0". A mode with neither word still writes nothing there, while the getter still returns "0" for it. That existing difference stays as it is, and the comment in the getter keeps noting it.

Comments in both places should explain the borderless case. A test should cover three modes. Plain "Fullscreen" must give "1" from both the getter and BuildChanges. Plain "Windowed" must give "0". A mixed-case label holding both words must give "0" from both, which confirms the match stays case-insensitive.